The protobuf message classes in namespace AC use `global::AC.WelviVik.ERewardType` for their reward-id fields. The enums now live in a top-level `WelviVik` namespace, not under `AC`. As a result these references do not resolve and the message code does not build. The reward-id property, its builder setter and its cleared default should all use the relocated `ERewardType`.

Today this message declares its private `rewardId_` field, the `RewardId` property, the builder's `RewardId` accessor and `SetRewardId` parameter with `global::AC.WelviVik.ERewardType`. `ClearRewardId` resets the field to `global::AC.WelviVik.ERewardType.ERT_NONE`. The `global::` prefix pins the lookup to `AC.WelviVik`, so once the enum lives in a top-level `WelviVik` namespace, every one of these references breaks. I keep the fully qualified `global::` style and change only the path to `global::WelviVik.ERewardType`. I prefer that to adding a using directive or an alias because it matches the rest of the generated code. It also stays unambiguous inside `namespace AC`.

Other messages need the same fix: the sibling reward messages, their `RewardType` fields, and the `EPriceType` references in the price messages. The rest of the project should still be searched for stray `AC.WelviVik` uses. The clear behaviour must not change: after `ClearRewardId`, `HasRewardId` is false and `RewardId` reads `ERT_NONE`. A round-trip test should pin that down, along with setting and serializing a reward id.